The coroutine in the ItemSystem item component that looks for a target is spelled "SeachTarget". This typo makes the code harder to read and search. Give it the correct spelling everywhere it is declared and started, without changing behaviour.

The component starts a coroutine named SeachTarget in two places. One is at setup, right after SetPropsData. The other is at the end of the routine that begins searching for another target. The coroutine waits until SnakeSence.MainSence.instance is non-null, and until then m_Ready stays false so LateUpdate does nothing. The only problem is the misspelled name. It makes grepping for "SearchTarget" miss it, and it looks sloppy next to the Chinese comment that says the same thing. I'm renaming the declaration and both StartCoroutine calls together so the file still compiles.

StartCoroutine is called with the method invocation, not a string name. That means the compiler catches any call I miss, and no string lookup can break silently. I'm probably leaving the other odd spellings nearby, like "Begain seaching" and SnakeSence, because SnakeSence is a namespace used elsewhere. Other files might reference SeachTarget, so I'll grep the project before I finish. No behaviour changes, so there is no new test to write. A compile check is enough.